The test for reading design-of-experiments parameter values builds its design points under the display names "Area" and "Length". The host does not use those names for its parameters; it names them P1, P2 and so on. So the test's setup does not match what the host would produce, and it cannot be trusted to show that GetDOEParameterValues finds the right design points. The test should name the objects the way the host does.

Right now the test builds the evaluation container "DesignExploration:Evaluate" and puts DesignPoints objects in it named "DesignPointsParallel_Area" and "DesignPointsParallel_Length". Then it asserts that GetDOEParameterValuesInvoker returns "1.5" and "2.5" for the Length adapter. The comment says there is one object per parameter, named after the parameter. But the host gives its parameters names like P1, P2, not the user-facing labels. So the lookup should key on the parameter's real name, and the hard-coded suffixes don't match what the host does. The test only passes if the code under test also uses display names, which would be the wrong behaviour to lock in.

I don't want to hard-code "P1"/"P2". The numbering depends on the order parameters were created, so that would be brittle. Instead I ask the host for the name. GetParametersForEntityPropertyQuery.InvokeAndWait on the root context, with the adapter and the "Value" property, returns a collection of parameters, and I take the Name of element [0]. I wrap that in a small lambda and use it for both Area and Length. I pull the root context into a local and reuse it in the final invoke. The comment should say how the host names its parameters. The expected values stay "1.5" and "2.5". The test now pins that the values come from the object whose suffix is the Length parameter's host name, not from the Area one. The code under test probably needs checking to be sure it builds the same name.